Enemy cards built for scenes lack pieces that some behaviours expect. The card art has no fade group, so monster 5009's phased fading has nothing to act on. A boss card carries no revive odds, so boss 5005 never gets back up. Scene-built enemy cards should support both, so these monsters can be exercised outside a full run.

`EnemyCard` creates the card's "Image" child with only an `Image` component. For bosses it wires `bossImage`, `bossNameText` and `bossStateIcons`, but leaves the boss's revive-probability data at its default. 5009's phases fade the art through a `CanvasGroup`, so on these cards that path probably finds no group and either does nothing or fails. The boss's revive draws read `unfoldProbabilityList`. With nothing there, 5005 has nothing to draw a revive from.

The fix belongs where the card is built, so it matches what the behaviour code expects. Making the game code create a group on the fly or tolerate a missing list would be the wrong place. I add a `CanvasGroup` next to the `Image` on the same object. I fill the boss's list with { 1, 1, 1, 1, 0 } through `Set`, since the field is probably not publicly assignable. The four 1s should give 5005 one revive. I still need to check how the draw indexes the list to be sure it rises once and not repeatedly. Tests should pin that a 5009 card fades through its phases without error and that boss 5005 revives exactly once.